The CrmBizObjectType enum carries a tail of duplicate alias members that simply re-point at existing members: INTERUNIT, LINKMAN, CLIENT, CrmGather, GatherMoney, WorkflowInstance and a few more. Callers mix the alias and the canonical spelling for the same object type, so the same business object shows up under two names across logging, attachments, search indexing and reminders. I want one name per object type in the enum and every caller using it, so the code is consistent and the enum stops growing duplicates.

In the interunit delete path, this manager passes CrmBizObjectType.INTERUNIT to the audit log, to AnnexManager.DelAll and to FullIndexManager.Remove. It does this both in the per-id loop and in the bulk index removal for removeIds. INTERUNIT is only an alias equal to Interunit, so behaviour is already identical. The trouble is readability, plus the enum declaring many such aliases (LINKMAN = LinkMan, CLIENT = Client, Flow = WorkFlow, and others), which makes it unclear which spelling is authoritative. The enum's own comment says some names are stored in the database by member name. That makes multiple names for one value a real hazard, because converting a value back to text could give either name. I'd rather delete the aliases and move callers to the canonical members than mark the aliases obsolete, because leaving them would keep that ambiguity alive.

Once the aliases are gone, every reference to them stops compiling. That covers this file, the contact manager (LINKMAN), the client add path (CLIENT) and the web controller. Other files probably need the same sweep, and the compiler will find them. I'm also dropping OrderCheck = Sequence from the other enum. The underlying integer values don't change, so stored numeric data is unaffected. A test should pin down that deleting an interunit still logs, removes attachments and drops the search entry under the Interunit type.